Tidy up the casting and exception syntax in the Bruker client reader code. The constructor's casts carry extra parentheses around the argument, and the catch block spells out System.InvalidOperationException in full. Both clutter code people read when chasing import failures. Behaviour must stay exactly the same.

Today the constructor of InterleavedProfiledAndCentroidedScanReader takes two IDisposable arguments. It casts each one to ApplicationSideDictionaryScanReader and keeps its SingleScanReader. The casts wrap the argument name in a redundant pair of parentheses. That is harmless, but it makes the line look more complicated than it is. Dropping the inner parentheses keeps the same precedence: the cast still applies before the member access, because the outer parentheses stay. Nothing else in the constructor changes, including the creation of scanBuffer.

In the file that builds this reader, the catch and throw both write System.InvalidOperationException. I plan to shorten them to InvalidOperationException, but that only compiles if System is already imported there, so I need to check that file's using directives first. The check for the identifier in the message, the replacement message text and the rethrow path all stay as they are. Since nothing changes at runtime, a normal build and the existing import tests should be enough. No new test is needed.